Three maintenance jobs misbehave. When "delete all" is run with the customer option ticked, customers whose tag is empty in the database (NULL, not "") stay behind, and their photos linger as database rows and as files in the photo folder. The scheduled auto-delete, with customer deletion turned on, also leaves old untagged customers in place. And rerunning the database updater on a database that already has some newer columns fails instead of reaching the latest version. Untagged customers and their photos should go, tagged ones should be kept, and the updater should finish.

The manual "delete all" path with the customer checkbox ticked, the alarm-driven auto-delete, and the database updater are all meant to bring the data into a known state, and each one leaves something behind in these cases. I have checked none of the causes yet. Most likely the customer filters compare TagCode with an equality or inequality test. That never matches a NULL in SQLite, so a customer inserted without a tag is treated as neither tagged nor untagged and is skipped. I need to confirm this in the delete queries. The fix is to treat NULL the same as an empty tag, and to leave anyone with a real tag code alone.

Photos are the second half of the manual delete. A customer being removed can own several photos. Each photo has a row in the Photo table and a file in the app's photo directory, named starting with the customer ID. I suspect the current code either skips photos entirely for this path or only handles one per customer. So when a customer's status row goes, every one of that customer's photo rows and files should go too. A tagged customer's photos, row and file, must survive. Working out which customers are leaving first, and then deleting their photos, seems better than sweeping the folder by pattern, because that could remove files belonging to kept customers.

For the alarm, the device settings already carry AutoDelete, AutoDeleteDays and an AutoDeleteCustomers switch. With customer deletion on and a 30-day window, status rows whose LastScan is far in the past should be removed unless they are tagged. That is the same NULL-tag question as the manual path, so I want both paths to use one rule and not two slightly different ones. The existing part of that test should still hold: only the newer Customer record survives, and the scans export still runs and stamps AutoExportScansLastCompleted.

The updater probably walks versions in order and runs ALTER TABLE statements that add columns. If a database reports an older DBVersion but already has some of those columns, adding one again fails and the run stops short of the newest version. Checking whether a column exists before adding it is cleaner than swallowing every error, because a real failure should still surface. Each step must still bump the version so the run continues to the end.

For tests, the manual case inserts D2 with no tag and D3 tagged "1", then writes photo files and rows for D1 twice, D2 and D3. D1 probably comes from the existing database-screen setup, which I should check. After tapping delete-all with 0 days, ticking the customer checkbox and confirming both dialogs, only D3 should remain in CustStatus. The only Photo row should belong to D3, and the only D*.jpg file left should be that row's filename. The alarm test adds D2 and D3 with a 2001 LastScan, turns AutoDeleteCustomers on in the same Device update, and asserts that only D3 remains.

The updater test starts the host with no network and an open database, sets DBVersion back to "37", awaits CheckDatabaseUpdater, and expects "51". That pins the idea that an updater run over a database which already has its columns must complete, not just start.